The logic that places an annotation's appearance stream on the page exists twice: once in the path collector and once in the image extractor. It maps the BBox through the form Matrix and stretches it onto the annotation Rect. The two copies are nearly identical, so a fix or tweak to one can silently miss the other, and then vector paths and images from the same annotation end up in different places. I want a single shared definition of this placement used by both. Behaviour should stay the same, including leaving an appearance at its form Matrix when there is no Rect.

Today the annotation loop in PathCollector computes the appearance transform inline. It reads the form Matrix via FormMatrix and transforms the BBox (or the annotation Rect when BBox is missing) through it with Transformed. It then derives sx and sy as Rect size over box size, falling back to 1 when the box has zero width or height. It builds a scale-and-translate matrix that puts the box's lower-left corner on the Rect's lower-left corner, multiplies the form matrix by it, and uses the result as the initial Ctm. PdfImageExtractor repeats the same arithmetic almost line for line, reaching into PathCollector's internal FormMatrix and Transformed helpers to do it. The only real difference is that the extractor may have no Rect, and then it keeps the bare form matrix.

The problem is purely duplication. Two copies of the BBox-to-Rect math have to agree for paths and images of the same annotation to line up, and nothing enforces that. I'll pull the computation into an internal static AppearanceMatrix(appearance, dest) on PathCollector. It takes the Rect as a non-null PdfRectangle and returns the combined matrix. PathCollector's loop then collapses to a single Process call. The extractor chooses AppearanceMatrix when it has a Rect and FormMatrix otherwise. I'd rather not make the Rect nullable inside the helper. The no-Rect fallback is specific to the extractor, and a nullable parameter would push a branch that PathCollector never needs into the shared code.

Once the extractor no longer calls Transformed directly, Transformed can become private. FormMatrix has to stay internal because the extractor's no-Rect branch still uses it. Other callers of Transformed elsewhere in the project still need a look before I narrow it. If any exist, that change breaks the build rather than behaviour, so it will show up right away.

On edge cases, the helper keeps the BBox fallback to dest when BBox is absent. With a missing BBox and an identity Matrix, the box equals the Rect and the mapping reduces to identity, the same as both old copies. The zero-width and zero-height guards stay as they are. A degenerate box therefore keeps scale 1 along its zero-length axis and is only translated there. The multiplication order, form matrix first and then the Rect map, has to be preserved exactly, since swapping it would change results whenever the Matrix has rotation or a translation. Visibility checks, the hidden-flag test and the resources fallback in PathCollector are unaffected because they live outside the moved block.

A test should pin the matrix directly. With a BBox of width 50 and a Rect of width 100, sx should be 2, and the translation should land the BBox corner on the Rect's lower-left. A zero-height BBox should keep a y scale of 1. A non-identity form Matrix should be applied before the stretch. In the extractor, an appearance with no Rect should still be placed by its form Matrix alone. Ideally a single annotation holding both a path and an image should report matching positions from both collectors.